Stopping the background service through its cancellation token currently skips the OnClose cleanup and goes through the general error handling, as if the service had failed. A requested stop should be a normal shutdown that still runs OnClose.

The run loop calls token.ThrowIfCancellationRequested around Execute and the wait between rounds. It also runs while token.IsCancellationRequested is false. Once the token is cancelled, one of these checks throws OperationCanceledException, and a cancellable wait probably throws one too. That throw skips the OnClose call after the loop and lands in catch (Exception e), which treats it like any other fault. The existing comment even says the task ends "as cancelled", which is not what we want. I'm keeping the checks and adding a dedicated OperationCanceledException catch ahead of the general one that awaits OnClose. I'm filtering it with "when (token.IsCancellationRequested)" so that a cancellation from some unrelated token inside Execute still counts as an error. I'm also updating the comment to match.

There are a few edge cases. TaskCanceledException derives from OperationCanceledException, so a cancelled delay takes the same graceful path. An exception thrown by OnClose inside the new catch is not handled by the sibling catch, so it probably propagates, and that needs a look. Tests should cancel the token during Execute and during the wait, then assert that OnClose runs exactly once and the error handling does not run. They should also check that an OperationCanceledException raised while our token is still active goes to the general catch.